With random gem bless enabled in the simulation test code, a gem whose level falls under the last row of its bless limit table gets no bless at all. Gem 1 at levels 1–2 comes out unblessed because nothing matches. It should take that last row's caps (main 100, fight 400) like any other row. The battle test also needs to stop asserting the zero-bless outcome and check the real behaviour.

The limit lookup in the simulate_test code loops over treasure_bless_limit_info[id] from 0 to limitRows.Length - 1, exclusive. So it never looks at the final row. It picks the first row whose level threshold (element 0) is at least the gem's level. For gem 1 at levels 1–2, the only row that would match is that final one, the row with threshold 10 and caps 100 and 400. The loop stops before reaching it, so no cap is applied and the bless stays 0. The current BattleTests assertion pins exactly that: BlessMainAttr + BlessFightAttr == 0 for every actor, which makes the bug look like intended behaviour. The fix is to let the loop run to Length so the last row takes part. I prefer that over adding a special fallback to the last row after the loop, because that would also catch levels above every threshold, and that is a separate question I'm not settling here.

In the test I set EnableRandomGemBless on the SimulateRandomCfg instance, as the test already does, and regenerate the random team. Since the roll is random, I can't assert exact values. Instead I check that every actor stays within the last row's caps (main ≤ 100, fight ≤ 400), and that at least one actor got a nonzero bless. That second check proves the row is actually used now and not silently skipped. I update the comment to name the row being taken.